The texture-listing routine in Boot_Prefab_PrintTexture keeps every loaded texture in a local called `array`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. Give it a descriptive name, and keep the behaviour exactly as it is.

The routine calls Resources.UnloadUnusedAssets and then collects Resources.FindObjectsOfTypeAll(typeof(Texture)) into a local named `array`. It iterates that local, casts each element to Texture and filters by size into a List<TextureInfo>. The name `array` only describes the container's type, not its contents. Readers have to look back at the assignment to learn that it holds every Texture object currently loaded, including ones not in the scene. Renaming it to `allTextures` makes the foreach read naturally and signals that filtering happens afterwards.

This is a purely local rename. The variable appears only in its declaration and in the foreach header, so both places change together and nothing outside the method is affected. I'm not touching the cast, the `texture` variable, or the size filter, so behaviour is unchanged. No new test is needed. It is enough that the method still compiles and produces the same texture list as before.